When I enter a node's parameter panel while another client is editing that node's group, the value boxes still accept typing, even though the before-edit request for the group was turned down. Those boxes should stay read-only, including across a cyclic refresh of the GUI, until I leave the panel, the group is released and I enter again and get accepted. Separately, the parameter rows in the panel should keep their own heights instead of being stretched to fill the area.

When the panel is entered, the handler raises a PAbeforeEditGroup event for m_Node through ChangedGUI and ignores the result. The routine that fills a value box sets ReadOnly only from lItem.IsEditable(m_UserLevel), so a refusal has no effect and the user can type into a group another client holds. I keep the outcome of that call in a field, m_bGroupRefused, set when ChangedGUI returns DidNotExecute, and OR it into the ReadOnly decision. I keep it in a field rather than only setting ReadOnly once on entry, because a later refresh runs the fill routine again and would make the boxes editable again. After storing the result I call RefreshValues, which probably runs that fill routine for every box, so the new state shows at once. The flag is assigned afresh on every entry, so a later accepted entry clears it. The early exit when m_Node is Nothing does not touch it.

The layout part is simpler. I add one more row at SizeType.Percent 100 after the item rows. It takes the leftover space, so the real rows probably no longer stretch to fill the area. A test should hold the group with DoPreEdit from a second client, such as "GUI-2". Focusing a value box should then leave it read-only, and it should still be read-only after UpdateGUIControl. After focus moves away and the group is released with DoPostEdit, focusing the box again should make it editable.